Many game source files import namespaces they never use, such as the Ixtarex.Engine.UI localization, UIManager, popup, screen and web-popup namespaces and Manhattan.TocCreator. These imports tie the files to modules they don't depend on and clutter the headers. The stale imports should be removed without changing behaviour.

This file in the Game namespace imports Ixtarex.Engine.UI.Localization, Ixtarex.Engine.UI.UIManager with its Popups and Screens namespaces, Ixtarex.Engine.UI.WebPopup and Manhattan.TocCreator. As far as I can tell, nothing in the file refers to a type from any of them. The same kind of leftover shows up across the Components, DataTables and Lottery files, for example Ixtarex.Engine.ComponentModel and Ixtarex.Engine.Task in the table row classes. The clean fix is to delete the unused using directives. Wrapping them in conditions or adding aliases would only keep dead dependencies around.

I keep every import that still does work: Ixtarex.Engine, the static import of Ixtarex.Engine.World, Ixtarex.Templates, Manhattan, and the Game.DataTables and Game.Tracking namespaces. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. The check is that the project still compiles with no new ambiguity errors. The table row classes derive from the Ixtarex.Engine.TableLoader type GenericElement, so that namespace must still resolve.